This VNC viewer test class mixes several concerns. Next to the basic handshake, the key-mapping theory and the framebuffer decoding checks, it also holds password-authentication tests (correct and wrong password) and a test that key and pointer events reach the simulated device and change the screen. Those three tests should no longer live in this class. What remains should be the unauthenticated handshake, the key-mapping cases and the encoding checks. That keeps the class to one clear purpose, and a failure here points straight at the area it covers.

Right now the class starts a simulated device for each test through StartDevice and talks to it with a VNCClient from Connect. HandshakeWithPassword and WrongPasswordIsRefused start the device with DeviceOptions { Password = "secret" }. They check IsRequiredPassword and IsCorrectPassword. They check the ErrorCode, which is either 0 or Utility.MESSAGE_CODE_WARN_AUTH_FAILED. They check the resulting Status, which is AfterHandShake or WaitPassword, and the device's "wrong password" log line. KeyAndPointerEventsReachTheDevice grabs a first frame and sends an 'a' key down and up. It then asserts the device logged both events and that the next frame differs. After that it sends a pointer press and release at 100,120 and expects that pixel to turn yellow.

I am taking these three tests out of this class and leaving everything else in place. That includes the unauthenticated handshake test that checks "recv ClientInit shared=0", the key-mapping theory and the zlib/red-blue bar checks. The other option would be to keep them and split the class into regions. That still leaves unrelated device setups in one class, which is what I want to avoid. Each test here also boots its own device, so dropping tests that don't belong here also shortens the run.

Before removing them I need to confirm a few things. First, that password authentication and input delivery still have coverage somewhere, or that losing it is intended. Otherwise the IsCorrectPassword failure path and the SendKeyEvent/SendPointerEvent log lines go untested. The shared helpers StartDevice, Connect, NextFrame and PixelAt are probably still used by the remaining tests, since the zlib test calls PixelAt. I still want to check that none of them ends up unused. DeviceOptions.Password and the auth-failed code may no longer be referenced in this file, so the device stub's password path needs a look to see whether anything else exercises it.

The edit itself is small. I have to keep the class's closing braces intact after the zlib test, which becomes the last member. Afterwards the remaining tests should still pass as they are: the shared=0 ClientInit log, the key-mapping rows and the exact red and blue pixel values at 10,235 and 200,235. No new assertions are needed.